The catch blocks in the report deletion service name their caught exception inconsistently. One uses `now`, and the rest use `xceptionSI`. Neither name says what it holds, and `now` looks like a timestamp. That makes the handlers harder to read and to search. Every catch in the service should use the same short, conventional exception name that matches what the rest of the codebase probably uses. Logging output, return values and the `todoOK` / `sendResult` outcomes must stay exactly as they are. This is a readability cleanup only.

Right now each delete method in the service wraps its `ReportsDatabase.DeleteAsync` call in a try/catch. In the catch it prints the exception message with `Console.WriteLine` and then signals failure. It does that by returning false, by setting `todoOK = false`, or by calling `sendResult.TrySetResult(false)`. The handlers work, but the variable names are noise. `now` suggests a DateTime. `xceptionSI` is unclear and appears several times, probably copied from one handler to the next. Anyone reading or grepping these blocks has to stop and figure out what the names mean.

I am renaming them all to `ex`, the usual C# convention. I considered dropping the variable entirely, but every handler reads `.Message`, so it has to stay named. Changing the logging to include the full exception, or switching to a logger, would change behaviour and output. That is beyond this task, so the message prefixes stay word for word, including "EXCEPTION DELETING REPORT ITEM BINARY", "EXCEPTION DELETING REPORT HEADER ITEM", "EXCEPTION DELETING REPORT ITEM" and "EXCEPTION DELETING REPORT". The failure signalling and the `finally` blocks are not touched either.

Each catch variable is scoped to its own block, so renaming them all to the same name cannot collide. The one thing I need to check is that no method already has a local or parameter called `ex` in an enclosing scope. C# rejects that kind of shadowing, and the compiler will flag it if it happens. I also need to rename every use of the old name inside each block. Missing one would break the build, not silently change behaviour. Other files in the project may have the same naming pattern and may be getting the same cleanup. Those are separate edits.

No new tests are needed, since nothing observable changes. It is enough that the project compiles. If there are existing tests that force `DeleteAsync` to throw, they should still see `false` returned or a `false` result set, along with the same console message text. That confirms the rename did not alter any control flow.